The scripted test scenes for the office and the dig site are missing much of what the real game scenes contain, so scripted play-throughs stall or behave unlike the game. Clicking a location option or a character card does nothing. The dig HUD has no popups, progress bars, end-dig button or remaining-specimens counter. The fossil record has no notebook and no drag-drop specimen. A dig team holds only two members. Fauna recovery colliders are far too large, and the bandage cannot be grabbed. The built scenes should match the game's starting state closely enough that scripts can drive a full dig.

Today the scene builder creates the location-select panel with eight location options and three dig-site options, but it wires no clicks on them. The dig site's three `_characterSelect` cards are children of the dig UI itself with no toggle behind them. The dig-start panel gets two team members, and the recovery panel is filled as-is. The fossil record has its period areas and highlights and nothing else. The fauna collider polygons use points like (-40, -30), and the bandage prefab has no collider.

The scripts fail because the fields the game code reaches for (`_digOverlay`, `_digPopup`, `_cancelPopup`, `_digProgress`, `_endDigButton`, `_remainingSpecimens`, `_notebookPanel`, `_dragDropSpecimen`) are either left to `Filler.Fill` defaults or missing their structure. Interactions also have no path to their handlers. I will wire location options to `SelectOption` with the existing `Toggle` helper. Character cards get a toggle that calls `SelectCharacter` with `UIToggle.current.value`, so scripts go through the same click route a player would.

I'd rather build the HUD as the game lays it out than set each field to a loose object. The game's `ToggleHUD` hides the overlay under the panels, so the cards, popups, progress panel, end-dig button and counter all live under one `digOverlay` panel, and the cards sit under a `characterSelect` parent. I can reuse `Children`'s result to reparent the cards after creating them. That needs a check that it returns the created components. Popups that the game probably tweens in from nothing are created at zero scale and inactive. That covers the cancel popup and the recovery `_popupRecovery`. The recovery close button and the notebook panel start hidden, and so does the drag-drop specimen, which gets a `BoxCollider2D` so it can be dragged.

Some starting values need care. Each of the three progress bars' `_fillBar` gets `fillAmount = 0`. The debug dump will report any visible sprite whose fill lies strictly between 0 and 1, and zeroing keeps bars quiet until a dig actually advances them. The fauna collider points must be in sprite units, since `UpdateSize` scales them to the shown sprite. The old pixel values would have blown up into enormous colliders, so I'm switching them to ±0.4/±0.3-style values and leaving the colliders inactive until used. The bandage gets a box collider and 100×40 dimensions so it can be picked up. The dig-start team becomes three members to match three selectable characters. The `_digSiteInfo` label gets an "Era: [INSERT]" placeholder so the text shows up where scripts can read it.

The host changes alongside. Dragging must refuse an item whose collider is disabled, or scripts would move things a player can't. Clicking a tile should aim at the part of its top face that is actually visible, or at a revealed find lying on it, instead of at the collider centre that a taller block or character may cover. The state dump gains `fill` lines for partial bars.

A test should cover a scripted run from the office into a dig. It should pick a location, toggle characters on, see three team slots and the era label, and start digging. The progress bars should stay absent from the dump until work is done and then report a fill. A fauna recovery should register hits only within the scaled collider, and dragging the bandage should succeed. Dragging anything with a disabled collider should be rejected.